In CharacterGore, the local that holds the ragdoll weapon tip's position has the generic name `vector3`. The name says nothing about what the value is for, so the tip placement code is harder to read. It should get a name that states its purpose, and behaviour must not change.

Right now CharacterGore builds a Vector3 starting from zero. It sets y to `cMaster.cStats.range` and, when `weaponType == 2`, sets x to -0.1f. The result goes to `ragdollWeaponTip.localPosition`. The code works, but the variable is called `vector3`. That name only repeats its type, sits right next to the `Vector3` type name, and tells a reader nothing. I'm renaming it to `tipPos` because it holds the tip's local position, which matches the comment above it. This is part of a wider naming cleanup that also fixes a misspelled coroutine name and left/right labels in other scripts.

This is a rename of a method-local variable only, so nothing outside the method can refer to it. I'll change all four uses together: the declaration, the y assignment, the x assignment, and the assignment to localPosition. The existing comment already describes the tip position correctly. Behaviour stays identical. If a test is wanted, it should check that the tip's local position is (-0.1, range) for weapon type 2 and (0, range) for every other type.